The method that rebuilds the mothership item inventory list works correctly, but its local variables have meaningless names: text, flag, flag2 and num. A reader has to trace every use to learn which one is the search string, which one says that an entry was actually listed, which one says that something unplaced exists before filtering, and which one is the per-item copy count. The comments already have to explain flag2. I want the names themselves to say these things, so the empty-list message logic can be read at a glance. Behaviour, messages and list contents must not change at all.

Today the method clears the inventory and reads the owned-items dictionary from the mothership progression. It then walks each entry. Items whose copies are all placed are skipped, and after that flag2 is set. Items are then filtered by the search bar text, matched case-insensitively in the current culture against the localised name or description. Finally it instantiates one prefab entry for each copy computed as m_totalOwned minus m_numPlacedInThisWorkshop, setting flag inside that loop. Afterwards flag clears the message and flag2 picks the "filtered out" message over the others. The logic is fine. The trouble is only that the names carry no meaning, so a comment has to explain flag2 and a reader has to work out flag from where it is assigned.

I intend a pure rename: text becomes searchTerm, flag becomes anyShown, flag2 becomes anyUnplaced, and num becomes unplacedCount. I choose anyUnplaced and not something like anyOwned because the flag is set only after the fully-placed check. It really means that at least one item still had an unplaced copy, before the search or any later filter ran. anyShown is set inside the instantiation loop, so it is true only when an entry really went into the list. If unplacedCount is zero or less the loop never runs and anyShown stays false, and the new name should not suggest otherwise. I am not restructuring the conditions or pulling out helpers. That would mix a behaviour risk into what should be a no-op change.

Beyond the declarations, each use has to follow: the two IndexOf arguments and the IsNullOrEmpty check, the loop bound, the assignment in the loop, and the two branch conditions after the loop. The comment that names flag2 must be updated, or it will point at a variable that no longer exists. The lambda captures desc, not any of the renamed locals, so nothing changes there. All four names are locals, so nothing outside this method can depend on them.

A test, or a manual check, should confirm the output is identical in several cases: an empty search showing every unplaced copy, a search that hides every available item so the filtered-out message appears, an owned item with 5 copies and 2 placed giving 3 entries, and an inventory where everything owned is placed so the fallback message appears.